The Menu script has several spots that read badly and mislead anyone maintaining it. ChangeSettings wraps its whole body in a stray extra block and compares toggle states against a pointless helper flag. The music flag is also reused for the shaders toggle. The quality-label switch goes through a throwaway local. Prefab instantiation has redundant casts. The crate-button loop uses an escaped keyword as a variable name. In the skin-granting code, a flag that means "already owned" is called allowSaving. I want this cleaned up so the names say what they mean, with no change in behaviour.

Right now ChangeSettings has its body inside an extra pair of braces that do nothing. It declares a `status` variable that is always true and compares against it. It also reads both toggles into one variable named `MusicStatus`, even when the toggle being read is ShadersToggle. The logic itself is simple. An off toggle stores 0 and an on toggle stores 1, under "DisableMusic" and "LowShaders". The comment says those values have to match what CheckGameOptions reads back. So the 0/1 mapping and the key names must stay exactly as they are. I'm only going to rename the local to `isOn`, compare against literal true and false, and drop the extra braces. The if / else-if shape can stay. Folding it into a single SetInt with a ternary would also work, but keeping the branches makes the review plainly behaviour-neutral.

In the quality-label code, `i` is set to 0 and then overwritten straight away by QualitySettings.GetQualityLevel() before the switch. Switching on the call directly is the same thing. The comment explains that only levels 0, 3 and 5 update the labels and other levels leave them alone. That doesn't change, because the cases and the default are untouched.

The three skin-list Instantiate calls put `as GameObject` after a call whose prefab is probably already typed as GameObject. The generic overload then returns GameObject, so the cast does nothing. Before I remove it I still need to check that `_skinListPrefab` really is declared as GameObject. If it were a plain Object, dropping the cast would break the assignment to `_skinItem`.

The coin-label loop names its variable `@object`, escaping a keyword to use it as an identifier. `crateButton` says what the items are. The interactable rule stays the same: a button is off when CoinCount is below CasePrice and on otherwise.

The skin-saving method is where naming causes real confusion. `allowSaving` becomes true when the skin is already owned, and the save branch runs only while it is false. The existing comment even has to explain that reversed meaning. Calling it `alreadyOwned` makes the condition read correctly, and the comment gets updated to use the new name. The variable `coinicon` is set to the coin sprite but then replaced by the skin's own icon in the duplicate path, and ends up on DupeIcon. Meanwhile OpenCrateIcon gets a freshly loaded coin. So `dupeSprite` is the honest name. I'll keep the initial coin load the same. If no matching skin turns up in `_container.skins`, DupeIcon still falls back to the coin, just as it does now. This whole method uses the `== false` / `== true` style, and I'm leaving it as it is to keep the change narrow.

Nothing outside the file should need to change, since only locals get renamed and no public members change. A test should pin down behaviour, not names. With each toggle on and off, ChangeSettings should write 1 and 0 to the right keys. The labels should update only for quality levels 0, 3 and 5. The crate buttons should flip exactly at the CasePrice threshold. Granting a new skin should save it, while granting a duplicate should show the coin on OpenCrateIcon and the skin's icon on DupeIcon.